The login ad panel picks its behaviour from specific campaign IDs. The telecom poster, the week gift, the VIP gift and the D004 card pool each get hard-coded handling. Whenever a new campaign replaces one of these, the client has to change. The panel should instead react to the poster's display category: normal poster, weekly login, seven-day login, or hidden. Then new campaigns show correctly without client edits, and hidden posters stay out of the carousel. Recharge posters should keep working as they do now.

Right now LoginAdPanel reads ActivityManager.Single.ActivityPosterInfo_List and drops entries whose type is A_TYPE_CARD_POOL_D004. The loop steps the index back after each removal. The item factory switch then maps A_TYPE_NEW_TELECOM to __adItemPrefab, A_TYPE_WEEK_GIFT to __weekDayItemPrefab, A_TYPE_VIP_GIFT to __sevenDayItemPrefab, A_TYPE_RECHARGE_ACTIVE to __adItemPrefab, and D004 to null. Only telecom and recharge posters get the image and go-to button setup. All of this is keyed to particular campaigns rather than to how a poster should be displayed, which is why every new campaign needs a client change.

I'm changing the keys to display categories: HIDE for filtering and the null return, NORMAL where telecom was, WEEK_LOGIN for the weekday prefab, and SEVEN_LOGIN for the seven-day prefab. A_TYPE_RECHARGE_ACTIVE stays as is in both the switch and the image/button condition. I'm not sure recharge fits a generic category yet, and leaving it avoids changing its current behaviour. The removal loop keeps its index adjustment, so consecutive HIDE entries are still all removed. Any type not in the switch still falls through to null.

The ActivityType enum has to gain NORMAL, WEEK_LOGIN, SEVEN_LOGIN and HIDE, and the server or config data has to send them. That needs checking elsewhere, as do any other places that still switch on the old campaign IDs. A test should confirm three things: HIDE posters never reach the carousel, even when adjacent; each category spawns the intended prefab; and NORMAL and recharge posters get the image and button.